The LLVM backend's generated array bounds check is wrong. An index counts as in range if either its lower or its upper comparison holds, so out-of-range accesses pass. Each dimension should require both comparisons, and every dimension must be in bounds, so bad accesses are caught.

In this bounds-check emission, for each component I compute a lower comparison and an upper comparison (named via gen.name as lowerN and upperN, with the upper one using OP_LESS). I then combine them with OP_LOG_OR into bndsN, and for i > 0 I fold that flag into the running flag on the stack, also with OP_LOG_OR. An OR between a lower-bound test and an upper-bound test is nearly always true, so an index like -1 or one past the end passes. ORing across dimensions also lets a single valid component hide invalid ones. The condition that reaches the phi is therefore wrong.

The fix is to use OP_LOG_AND in all three places: inside the scalar branch, inside the per-component loop, and in the merge. I am not adding a separate negation path, because the phi consumer probably expects "in bounds" to be true. A test should try a multi-dimensional access where one component is out of range and the others are valid, plus index -1 and an index equal to the size, and expect all of these to be rejected.